ReadAnalogOutputsAsync numbers analog outputs by how many configurations have been produced so far. When an earlier output has no matching data point, every later output shifts down and gets the wrong number. Each output should keep the number of its position in the device's output list, so results identify the right physical output.

Inside ReadAnalogOutputsAsync, the loop over _deviceIdentifier.Outputs sets nr to outputConfig.Count. Outputs whose measurand class matches no data point produce no entry. So when the first output is skipped, the second one takes number 0 and is described as output 1. The number therefore depends on what happened to earlier outputs, not on which output it is. I'll keep a separate counter that is declared before the loop and incremented once per iteration, so nr is always the position in the identifier's list. I'm not using an indexed for loop because Outputs may not support indexing; the counter works with any enumerable.

Skipping still happens, so the result can still be shorter than the output list, or empty. The only difference is that gaps now show up in the numbers. Callers that assumed numbers were dense and started at 0 probably need a look. A test should build a device whose first output has no matching data point and check that the second output comes back numbered 1. It should also check that when every output matches, the numbers are 0 through n-1.